The chunked ADC download loop tracks how far into the requested range it has filled using a local counter named `useme`. That name says nothing about what the value means, so the loop, its comments and the buffer-copy arithmetic are hard to read and easy to get wrong. The counter should have a name that states its meaning, with download behaviour left exactly as it is.

The method sets up `cmd`, then loops while the counter is below `TotalSamplesTransfered`. Each pass sets `cmd.FirstSample` to `FirstSample` plus the counter and runs `SyncExecute`. For each channel it copies the reply into `adc[x]` at a byte offset of twice the counter, trimming the length to the samples still missing. Afterwards it advances the counter by `samplesRecieved`. So the counter is the number of samples already placed in each channel buffer, which is both the next write offset and the next request start. `useme` hides that, and the surrounding comment has to say "appends at offset useme" to explain it. I'll call it `samplesCopied`, because that states the invariant directly and reads correctly in all four places it is used.

This is purely a rename. The variable is declared locally in this method, so every reference is here: the declaration, the loop condition, the `FirstSample` assignment, the `BlockCopy` offset and length expression, the increment, and the comment that names it. Nothing else in the project needs to change. I'm deliberately not touching the arithmetic or other names such as `samplesRecieved` in the same step, so the change stays reviewable as behaviour-neutral. A test should confirm that a download where replies return fewer samples than requested still fills the whole range with correct offsets. The comment's example of 1000 samples wanted and 400 per reply is a good case to check.